When the scene is built, the Combining and Chopping minigame windows are found and their scripts' slots are filled. But the windows are not tied to the minigame they belong to. A tutorial step that waits for "the window of the minigame that started" has nothing to match against, so it cannot tell which window is the right one. Each built minigame window should be identifiable by its minigame.

Right now the builder loops over the string names "Combining" and "Chopping". It finds each under scene.UI.transform and runs FillSlots over every MonoBehaviour in that window, inactive children included. Nothing sets an identity on the Window component. The tutorial step that waits for the window of the started minigame probably compares against a windowId field that is left at its default. Rather than keep a separate name list, I'll loop over MinigameID.Combining and MinigameID.Chopping and use id.name to find the child. The lookup and the ID then come from the same source and can't drift. I'll set "windowId" via SceneBuilder.Set on windowObject.GetComponent<Window>().

Edge case: a window that is missing is skipped with continue, as before. I'm assuming each window root has a Window component and that Window has a serialized windowId field. If either is missing, Set gets null or an unknown field, so that still needs a look. A test should check that each window's windowId equals its MinigameID after building, and that slots are still filled.